When a file is not valid UTF-8, the format check reads it again from disk as Windows-1250, so the parsers test different text from what the loader decoded. Every parser should get the same UTF-8-decoded text the loader read, so detection and loading agree.

The loader decodes every file with code page 65001 (UTF-8) and passes that text on to Testuj_Plik. Inside Testuj_Plik, if dok contains U+FFFD, it opens FileName again with File.ReadAllText and Windows-1250 and works on that text instead. Because of this second read, the text a parser checks can differ from the text the loader has, and the comment above the re-read promises a Windows-1250 decode that the loader itself never does. I'm removing the re-read so that dok stays as the caller decoded it. I'm not moving the fallback into the loader, because the aim is one decode that every parser shares. The "&amp;" replacement stays as it is, and I'm rewriting the encoding comment to match the new behaviour.

This has a visible consequence. A Windows-1250 CDC text such as FV.txt loses its "Wartość netto" marker when read as UTF-8, so it no longer passes detection. The FormatyTests assertion that nothing is rejected no longer holds. The test should record exactly that one rejected entry, "CDC (np. FV.txt)", and should keep checking that no foreign file is accepted. Other Windows-1250 sample files probably deserve a look too.